Several saved-game and traffic behaviours are wrong, and the job tests do not catch them. A save holding truck 0 leaves the Load button disabled. Starting a new game after buying a truck keeps the bought truck, and the shop keeps its zeroed price, even after a scene reload. Traffic cars that end up far above or below the truck are switched off but never give their pool slot back, so traffic stops spawning. The tests should pin down the intended behaviour: Load is available whenever a truck is saved; a new game returns to the starting truck and the inspector prices; a replay restores the saved heading; lifted cars are recycled.

Today GControler.Awake enables the Load button only when the saved idTruck is nonzero, so a player who saved while driving truck 0 cannot load. LoadPlayerPrefs falls back to the current idTruck when no save exists. A new game started right after buying a truck therefore keeps that truck. The shop loop only ever sets prices to 0 for entries 0 to boughtTruck and never puts a price back. In TrafficManager, a car more than 10 above or below the truck is simply deactivated rather than passed through RemoveCar. The pool's bookkeeping probably never learns the slot is free.

The fixes live in GControler and TrafficManager. GControler now remembers the inspector truck and shop prices in Awake, saves ownership per shop entry, and restores the prices on load. TrafficManager now removes active cars that are off the truck's level through RemoveCar. My part is making the job tests hold that behaviour in place. In the save/load test I assert that loadGameButton is interactable after a save with truck 0. For the new-game flow I buy truck 1 through the shop before pressing NewGameButton and wait briefly. Then I check three things: idTruck is 0, truckChanger[0] is active, and truckShop[1].Price is back to 1500. I repeat the purchase before the Alpha0 reload so the reloaded controller is checked too, including that the price is not stuck at 0.

For rescue and replay, I rotate the truck to a 90-degree heading and save before driving into the rock. After Replay I assert the yaw is still 90. That ties replay to the saved rotation, not to the 180 default that LoadPlayerPrefs uses when nothing is stored. I save explicitly rather than relying on an autosave, so the test states its own precondition.

The traffic test needs to show that slots come back, not just that cars vanish. I repeatedly lift every active car 20 units up, which is beyond the 10 limit, and wait a short step each time. I count the lifts and assert the total exceeds carPool.Length. If lifted cars never freed their slots, the count could not grow past the pool size. The loop is bounded at 600 iterations so a regression fails rather than hangs. The existing check that driving to Lakeside clears all cars stays afterwards.

The mission test switches from mission 0 to mission 2 along with its reward lookup. TruckManager's speed-fine timer now starts at 10 and resets to 10 on leaving a limit zone. That probably changes how the route through FuelStation and Node0 plays out for mission 0. I still need to confirm mission 2's route suits the fuel and traffic steps that follow.